The mesh writer in Beyond.Core still reads vertex, normal and UV components through lowercase members (x, y, z, u, v). The vector and UV types now expose capitalised members instead, so this code no longer compiles. The serializer needs to build again with the same binary output.

For each vertex in a surface, the loop takes the position from Vertices, the normal from Normals and the texture coordinate from UV, all at index i. It writes three position floats, three normal floats and two UV floats, then writes the Triangles indices. The component access uses lowercase names. The vector and UV types probably now use PascalCase properties X, Y, Z, U and V. That fits .NET naming and likely brings them in line with other code in the project. So these references break the build.

I will rename each access to the capitalised member and leave everything else as it is. The order and count of writes stay the same, so the file layout does not move. I could add lowercase alias properties to the types instead, but that would keep two names for the same thing. Other readers and writers of these types probably need the same rename, and I still need to look at them. A round-trip test should check that a serialized mesh keeps its positions, normals and UVs in the same order.